From the main menu, choosing Drivers or Teams does nothing today. Picking a car in the cars list does nothing either. Users want to browse a list of every driver and every team. They want a row in any of these lists to open that driver's or team's detail page, with season and career figures for drivers and chassis, engine and other history for teams.

The dispatcher in this file picks a dialog by the type of the selected item. It already handles the cars, championship, champions, update and settings entries. It has no branch for MainDialogDriversItem or MainDialogTeamsItem, and none for rows inside the drivers, teams or cars lists, so those selections fall through. I will add branches that open a DriversList, a Teams list, a Driver page or a Team page. Driver rows and car rows both carry nDriverNr, so each opens Driver with that number. Teams rows hold no key of their own. Teams fills its list in TeamData row order, so list.SelectedLine is the row to pass to Team.

The new list dialogs go in the other files. The driver panel also needs FitText so that it can scroll. Tests should pin down three things. The drivers list should hold 24 entries and open Hamilton with his 2012 and career figures. The thirteenth car row, car 14, should open Kobayashi. The teams list should hold 12 entries, and the third and eleventh rows should open the right teams.